The EikonBusPublisher constructor names its native pointer argument as if it held a subscriber, and the Dispose overloads in the bus wrapper classes take a parameter with an unclear name. The parameters should carry names that say what they are, so readers and IntelliSense users are not misled.

Right now the internal EikonBusPublisher constructor takes an eikonbus.IPublisherEx pointer but calls it pNativeSubscriber, then stores it in m_pNativePublisher. Anyone reading or reviewing this code could think a subscriber is being passed around. Separately, the protected virtual Dispose in EikonBusPublisher, EikonBusDotNet and EikonBusSubscription takes a bool named A_0, which says nothing. In the publisher and EikonBusDotNet versions it also carries a redundant (bool) cast in the check. I'll rename the constructor argument to pNativePublisher and the Dispose argument to disposing, which is the usual dispose-pattern name. I'll drop the needless cast too.

None of this changes behaviour. The [MarshalAs(UnmanagedType.U1)] and [HandleProcessCorruptedStateExceptions] attributes stay where they are. The branch that calls CleanUp or DisposeManaged stays as it is. Subclasses that override Dispose probably don't depend on the parameter name, but C# named-argument call sites would, so I still need to check for any of those. No new test is needed beyond confirming the build and that the existing dispose tests still pass.